The snap-point overrides on drawing objects carry names that do not match what they return. For example, the method called "nearest" appends a midpoint, and the one called "intersection" projects a picked point onto the entity. Each snap mode should be reached through a correctly named method, so the right candidates appear and new entities implement the right hooks.

In the base object class, the virtual snap hooks are shuffled against their meaning. AppendNearestPoints(pList) is what line-like entities use to offer a midpoint. AppendIntersectionPoints(pList, pt) maps the picked position onto the entity, which is a nearest snap. AppendTangentPoints adds the centre on circles and ellipses. I am renaming the base virtuals to Quadrant, Node, Insertion, Tangent, Perpendicular, Nearest (taking a Point2D), Mid and Center, and moving every override to the hook that fits its body. In this line class that means AppendNearestPoints becomes AppendMidPoints, and the pick-point overload becomes AppendNearestPoints. Its body probably does the same projection as the sibling line class, but I still need to check that.

Some names are reused with a new meaning. Old Mid/Center/Quadrant overrides elsewhere could silently bind to the wrong mode without a compile error, so I must audit all of them. The snap dispatcher that calls these hooks also needs updating, and comments that name the old methods must change with them. Tests should pin down that a line offers its vertex midpoint under mid snap and the projected pick under nearest snap, and that a circle offers its centre under center snap.